The filter button on the case update list does nothing when clicked. The filter is meant to let users choose which updates the case shows: all of them, the case's own, work ticket updates, or work ticket comments. Clicking the button should open that picker.

CaseUpdateListView derives from BaseUpdateListView<CaseUpdateListViewModel>, and its constructor only calls InitializeComponent. Nothing connects the FilterButton from the XAML to the view model's ShowFilterPickerCommand, so the button is inert. The view model probably already exposes the command, but that still needs a check. I want to wire it in code-behind with ReactiveUI's BindCommand, as the other ReactiveUI bindings likely do, rather than with a XAML Command binding. That way the binding is type-checked and follows the view model lifetime.

I'll override OnViewModelChanged and call the base first so the shared bindings are kept. I'll return early when ViewModel is null, then bind the command and add it to the supplied CompositeDisposable so it is released when the view model changes. This needs the System.Reactive.Disposables and ReactiveUI usings. A test should check that clicking FilterButton runs ShowFilterPickerCommand, that the button's enabled state follows the command's CanExecute, and that nothing breaks when ViewModel is set to null.